The print test for a released result only checks that one page comes out. With the new database parameters from db/setup, the page layout should also be verified: the header above the results rule and the footer rule in the lower half. Tests need the rendered first page for that.

Today Paginas in the Apoio module gives the document a PreviewPrintController, calls Print, and returns only the count from GetPreviewPageInfo. The rendered pages are thrown away. A layout test therefore has nothing to look at besides the page count.

I add an optional ByRef Bitmap parameter. Existing callers pass only the document and keep working unchanged. The one-call shape stays, so I don't need a second helper that prints the document again. I copy the first page's image into a new Bitmap so the test owns a plain raster it can scan with GetPixel. I only do that when the preview has at least one page, so an empty document leaves the argument as Nothing instead of failing. The test then counts ink per row. It expects exactly two rows spanning more than half the width, some ink above the first, and the second below mid-height.